The end-to-end job tests (haul, farm, build and others) each repeat the same long sequences. Each one founds a hearth and waits for it to sort, hires a villager with coins and key presses, clicks through the card to add jobs, and destroys everything nearby afterwards. Each test file also carries its own copy of small lookup helpers. This makes the tests long and easy to let drift apart. I want these shared steps written once and used by every test, with each test keeping the same behaviour.

In this test, the setup gives the player 50 coins and presses the panel key. It then presses Alpha2 and Ctrl+N, and finds the single villager within 20 units of (x, z) through `Villager.Instances`. After that it clicks the villager's name, "Work", "+ Add job" and "Haul". The `finally` block closes `KolonyApp` if it is open, destroys every object other than the player within 50 units, moves the player back to `was` and runs a frame. JobTests, FarmTests and BuildTests repeat almost the same steps. They differ only in whether the panel key is pressed first, in which jobs get added and in whether the panel is closed at the end, and several of them also define private `Near` and `Held` helpers.

I'll move these steps into shared helpers. `Game.Hire(x, z, open: true)` pays the coins and hires, and `open` decides whether the key is pressed first. `Hands.Assign(name, jobs...)` does the card clicks. `Game.Clear(x, z, radius, was, close:)` does the teardown, with `close` closing the panel only in tests that left it open. `Game.Found`, `Game.Near` and `Game.Held` replace the per-file copies. This file still waits on `Kolony.Sorted` inline, so I'll keep `Jalnolor.Colonies` but drop the `Jalnolor.Villagers` using. The helpers have to keep the exact order of key presses, the 20-unit `Single` match and the 50-unit clear radius. If they change any of that, the tests stop checking what they checked before. The tests themselves stay the same, and they pass only if the helpers run the same steps as before.